Saving to XML fails whenever the target file already exists, so re-saving to the same path after an earlier save throws an error. SaveToXML should overwrite an existing file at the target path and still clean up its temporary file.

SaveToXML currently serializes to a string, writes it into a file from Path.GetTempFileName, and then calls File.Move(tempname, file). File.Move throws when the destination already exists, and the doc comment even admits it needs the target not to exist. So any second save to the same path fails, and the temp file is left behind because the exception skips File.Delete. After a successful move, that File.Delete call targets a path that no longer exists.

I'll switch to File.Copy with overwrite set to true, then delete the temp file. The target is then replaced whether or not it exists, and the delete has a real file to remove. I'm not using the File.Move overload that takes an overwrite flag, because it probably isn't available on every target framework. I'm also not deleting the target first, because that would leave a window with no file at all. One cost is that the copy into place is a plain overwrite, not a rename. I'll update the summary comment to match.

Tests should save twice to the same path and check that the second call succeeds and the file holds the newer content. They should also cover saving to a fresh path and check that no temp file is left behind.